Saving a document against a record currently copies the whole file's bytes into the database along with its name. Instead, only the file name as given should be stored, and the document should be opened from that name. This keeps the documents table from holding file contents.

Today DokumentSpeichern inserts four columns into ofDokumente: TabelleName, FilterString, DokumenteName, and Dokument. It fills Dokument by calling IO.File.ReadAllBytes on FileName, so every attached file ends up stored as a blob. From now on the stored name should be the only reference to the document. So I'm dropping the Dokument column and its parameter from the insert and keeping the other three. That also removes the file read. Saving still runs ConnectCommand and ExecuteNonQuery, and the doc comment now says the document opens from the stored name.

Some code that reads documents back probably still selects the Dokument column. It needs a look, so that opening goes through DokumenteName instead. Rows saved earlier with bytes should still open through their names. The existing test that checks the saved bytes round-trip no longer fits and has to go. A replacement test should pin down that a row gets saved with the given name and that DokumentLoeschen removes it.